The scene tests keep a list of the dialog and panel names they check by name, and LSPetDiaryDialog is not on it. The pet diary dialog probably now gets built with the other screens. The tests should cover it, so a missing or broken pet diary dialog is caught like the rest.

The test class in TallaZa.Tests holds a long, alphabetically ordered array of screen names, from LSDialogMissionConversation through WelcomePanel. It does not name LSPetDiaryDialog. Alongside this, the scene building is being extended: CharacterObjectManager gains a residentIconPrefab, MetaScreens.ResidentIcon builds that prefab (a BoxCollider plus a UISprite child), and the pool creates icons under the IconsContainer. The pet diary dialog is probably wired up in one of the other changed files as well. I still need to confirm that, and what exactly this test asserts for each name, before I rely on it.

The fix is to put "LSPetDiaryDialog" into the array between "LSPetAsobuPanel" and "LSPremiumGachaItemListDialog" so the alphabetical order holds. I will leave every other entry alone. The test should then pin that the dialog is checked by name like its neighbours. If the dialog is not actually built, the test should fail on that name and not pass quietly.